The passenger test stops once the airfield bus is loading passengers at the facility. Nothing checks what happens after that: the bus driving to the airliner, the passengers getting out at the passenger door and walking aboard, or boarding and terminal service being marked complete. Because of this, a regression in the end of the boarding flow would go unnoticed. The test should follow the flight through to fully boarded, with no game errors.

Right now the test runs until the AirfieldBus strategy is a TransferStrategy in LoadingAtFacility and some on-time passenger is on PaxTransferStrategy. Then it asserts there are no errors and ends. I want to carry on from that point in the same test. First I record how many on-time passengers are riding. I fetch the AP101 dispatcher from FlightDispatcherManager and keep its m_terminalOutboundService, and I take the airliner's position. I then run until some passenger is doing ActionMoveInsideAirplane within 12 units of the airliner, which shows they were dropped at the door. After that I wait for the terminal service to reach Done.

Checking only the terminal state is a weak check, so I also cast the PaxBoarding service to TransferService and assert that it is Done. Its job description should show loaded and unloading both equal to the rider count I took earlier, so no passenger is lost or counted twice. GetPassengersForFlight(outbound) should be empty, because finishing the service clears the flight's passengers. Each wait uses a 20000 budget, the same as the existing ones. I finish by asserting again that game.errors is empty.